The driver UI code still imports UserInterface sub-namespaces such as Jobs.CustomFields, Drivers.DisplayFormatting, Jobs.AdhocWorkflows and Drivers.Favourites. These ties to the old UI project's layout get in the way of moving view models into their own project. The file should compile against the new namespace layout without those dependencies.

This file pulls in four UserInterface namespaces that it probably no longer uses: Jobs.CustomFields, Drivers.DisplayFormatting, Jobs.AdhocWorkflows and Drivers.Favourites. The view model types it needs come through Pelratia.AdvancedServices.ViewModels.Jobs, and that import stays. The stale imports add noise, and they would break the build once those namespaces move or disappear. Across the wider reshuffle, view models go under ViewModels.Drivers, and several of those files need explicit Manifest aliases to resolve ambiguity. I'll do the simplest thing here and drop the unused imports.

The risk is that one of them still supplies an extension method or a type that the file relies on. So I have to confirm that the file compiles and that no name now resolves to a different type. That matters most for Manifest-like names, where other files needed aliases. I'm not adding any behaviour, so no new test is needed. A clean build is the real check, together with the existing driver-page tests still passing.